The site checker cannot run outside its own service executable. It finds its Data and Logs folders, and the notification sounds, relative to whatever program started the process. So when another process loads it, such as a test runner, it reads and writes in the wrong place. The service also needs to host the Config, Status and URLDS endpoints with the same binding the checker uses as a client, and both ends have to match. The goal is a service that can start and stop in-process against a temporary folder and still talk to its own endpoints.

Today SitesWork works out its application folder from the main module of the current process. That happens twice: in the constructor, to build dataPath and logPath, and again in NotificationsSound. This only holds when the service executable is the process. Under a test runner or any other host, the main module belongs to that host, so Data and Logs point at the host's folder. Using the location of the assembly that defines SitesWork gives the folder the service is actually deployed in, whoever loads it. That matches how the new service class resolves its root directory, through its own assembly's location, so the checker and the hosted services agree on where smeconfig.xml lives.

The second need is the binding. _CreateBinding is a private instance method, so it can only build the client side used to push status to /Status. The service host now has to expose CConfig, CStatus and CUrlDS over the same binding. I could copy the quota and timeout settings into the host, but then the two copies would drift apart. The method does not touch instance state, so making it internal static lets the host call SitesWork._CreateBinding() and guarantees both ends use identical settings. I leave the quotas at int.MaxValue so large page bodies still fit through SetContent, and I keep the send, receive and open timeouts as they are.

A plain new WSHttpBinding() defaults to message-level security with Windows credentials. That needs a negotiation between client and host and depends on the account each runs under, which gets in the way of an in-process host reached over http on a local port. Building it with SecurityMode.None keeps both sides on the same explicit mode. Because one method now feeds both the host and the client, they cannot disagree about it.

The generated status client also has to move. Every place SitesWork creates a CStatusClient now refers to SiteMonitor.SiteMonitorCStatus instead of SiteMonitorEnterprise.SiteMonitorCStatus. That covers the pushed status list, the bulk push over urlDS rows, and the per-row check that drops a client left in a bad state. The proxy probably now lives under that namespace, and I still need to check that no other file uses the old name. The callers keep their existing logic and only the type reference changes.

Tests should pin down a few things. Starting the service against a temporary root should write Data/smeconfig.xml under that root, not under the runner's folder. A CStatusClient built with the shared binding should reach the hosted /Status endpoint and push status without a security negotiation failure. Stopping should close every host so the port can be reused. A check that a sound file is looked up next to the assembly would also cover the NotificationsSound path.